The sync service has no way to fetch the list of users who belong to a repository from the remote server. We need it so the service can copy those users and their repository membership into local storage, keeping local user data in step with the server.

Right now the REST adapter exposes calls such as GetUserMembership, which hits the v2 User/membership endpoint, and GetDocumentInfo, but nothing returns a repository's members. A repository users sync job needs that list to create or update local User rows and RepositoryUser links. So I am adding GetRepositoryUsers(repositoryId). It builds the URL from BaseUri with the segments Repository, the id, then users, and it goes through CallService typed as an array of NdRepositoryUserInfo. That type lives in the Rest.Client DTO namespace, so this file needs that using.

I follow the same UrlHelper.AddUrlSegment pattern as the neighbouring calls. I mark the id NotNullOrWhiteSpace, and the job checks it before calling. The interface must declare the method too. Because the call goes through CallService, an unauthenticated reply probably flows through the existing interceptors and gets retried. A test should pin the exact URL built for a given id and confirm that a failed OperationResult reaches the caller.